The settings class defaults the proxy mode to the bare integer 1, and its comment has to explain that 1 means the browser's (IE) proxy settings. That ties the default to a magic number. I want the default to name the service library's browser-settings proxy mode directly, so that readers and future edits cannot misread it.

Today `_ProxyMode` is initialised to the literal 1, and the doc comment is the only thing saying that 1 is PROXY_IE in the service library's PROXY_MODE. If that value ever shifts, or someone simply misreads the number, the default silently becomes some other proxy mode. The service code is getting the same cleanup: its literal LOC_ERR -3 is becoming `RuleResult.FailedAccessToPEServer`. So here I'm pulling in the Interop.PlaceEngineServiceLib namespace and writing the default as `(int)PROXY_MODE.PROXY_IE`.

I'm keeping the property as an int and not changing its type to the enum. The settings are probably saved and loaded as plain integers, and callers hand the value back to the library as an int, so changing the type would reach much further. The behaviour should stay the same provided PROXY_IE equals 1, and a simple test on a fresh settings object can pin that down. The comment also needs rewording so it no longer mentions the number.